Every level prefab the test host builds is the same plain layout, so several parts of level play cannot be reached by the play tests. No level is marked special or uses the slingshot ball. The move switch is never listed among the level's switches. There is no draggable block. The second-ball controller has no position to launch from. The last level should be a special level with the slingshot ball. Every level should also carry a draggable block, list both switches and give the second ball its place. That way the level-play tests can drive these paths as a player would.

Right now `Register` maps each name from `Names()` to `Build(name)`, and `Build` makes one layout for every name. Its ball always comes from `ShootBall()`. That ball is an `Asset` tagged `PlayerTrigger` with an image, a `Rigidbody2D`, a circle collider, a `ShootBallController` whose collision and game-over particles point at one `Particles` asset, and a `Magnet` with a scope of 300. `LevelInfoController` is never told the level is special. `obj_Switchs` holds only the reverse switch, even though the `SwitchMove` contact also gets a `SwitchProperty` named `Switch_move`. The `SecondBall` node is created and then dropped, and `SecondBallController` goes on the shooter with no `obj_SecondBallPos`. Nothing in the level is a `MoveBlockController`. So the special-level flow, the move switch, the second ball's launch point and dragged blocks all meet null or empty fields when the game reaches them.

For the special level I want the last name in the list, and only that one, to get `special = true`. In `Register` I take `Names()` once into an array and compare each name to `names[Count - 1]`. That assumes `Names()` returns exactly `Count` entries. I believe it does, since `Count` seems to be what `OfficeLevelsName` is filled to, but I still need to check. Comparing by name only works if the names are unique, which I expect they are because they already serve as prefab keys. `Build` then passes the flag through to `info.is_SpecialLevel`, and it picks the ball.

The special ball needs `NewShootBallController` instead of `ShootBallController`. Its comment says that in flight it waits up to 5 s for a slingshot drag. It also needs an `Image` on its `aimObj`, and it gets no magnet. I could copy `ShootBall` with a different controller, but the shell is the same for both: the particles asset, the tag, the image, the body and the collider. So I'll pull that shell into a `Ball` helper that takes a callback for the controller-specific part. `ShootBall` stays public and behaves the same for its callers. `SlingBall` stays private. The particle system is now fetched once and handed to the callback, which assigns both fields. Both balls are still registered under the asset name `ShootBall`, so tests looking for `ShootBall(Clone)` keep working. I still need to check whether `Asset` caches by name, because that decides whether the sling variant could come back as the plain one.

The rest is wiring. `obj_Switchs` becomes the reverse switch and the move switch together, filled once both exist, so code that looks a switch up by its entry can find `Switch_move`. The `SecondBall` node is kept in a variable and set as `obj_SecondBallPos`. A `MoveBlock` node gets a `MoveBlockController`. Its `BlockArea` gets a `Rigidbody2D` and is added to `info.list_moveBlock`. I'm assuming `BlockArea` is created when the component is added and that `list_moveBlock` starts as a non-null list. Both still need a look, since a null there would break every level build and not only the special one. The block's place is kept in slot 0 of `GameManager.list_moveBlock_Vec`, so one block per level matches that slot. Adding a second block would need more slots there. The header comment at the top should say the last level's ball differs.

Other host or engine-stub files probably have to provide the members used here, such as `NewShootBallController.aimObj`, `MoveBlockController.BlockArea` and `is_SpecialLevel`, if they don't already.

Tests should confirm that only the last level's prefab has `is_SpecialLevel` set and a ball with `NewShootBallController` and no `Magnet`, while other levels keep `ShootBallController` with magnet scope 300. They should check that both switches are in `obj_Switchs`, that the second ball's position is the `SecondBall` node, and that the move block's area is in `list_moveBlock` with a rigidbody. Above that, the play tests should drive the move switch, the second ball, a block drag and the slingshot wait on the last level.